This test file keeps its own helper for putting a component on a design surface, which copies most of the helper in DesignSurfaceTests. The copy leaves out the component name and hardcodes a 100×60 size. The two can drift apart, and the focus test places unnamed components that differ from what other designer tests build. There should be one shared way for tests to place components on a surface.

Right now the local static Place creates the object from its class id through ServiceManager.ComponentService.CreateObject. It calls Transform with the given point and a fixed Size of 100 by 60, then adds it through s.Frame.DesignerHost.Add. DesignSurfaceTests already has a Place that does the same creation but also sets c.Name and takes the width and height. That one is private static, so this file can't reach it. That is probably why the copy exists. I will make the DesignSurfaceTests version internal and delete the local one. I prefer that to keeping two helpers in step or moving one into a new utility class, because it is the smallest change and keeps the fuller signature.

The two call sites in the property pad focus test then pass a name ("R" and "C") and spell out 100, 60. So the sizes and positions stay as before, and the only new thing is that the components are named. The test still has to show that clicking the circle after a pad field had focus gives the surface the keys. Naming the components should not affect that.